The console login switches are still called torlafenLoginName and torlafenLoginPassword, an unclear name that no longer matches the Alfa product. They should be alfaLoginName and alfaLoginPassword everywhere. The renamed switches must still be skipped as scheme parameters, and the password must still be masked in logs.

In the BradaNex argument check, a loop skips certain keys with continue before testing the rest: class_name, msalias, report_name and the two login switches. Those two are matched case-insensitively against "torlafenLoginName" and "torlafenLoginPassword". If the console switch names change only in AlfaCore, then alfaLoginName and alfaLoginPassword would no longer match here. They would fall through to the checks below, probably to be rejected or treated as ordinary parameters. So I replace both strings in place and keep InvariantCultureIgnoreCase, so casing behaves as before.

The same rename is needed in several places in AlfaCore. The ConsoleParams list has to change. So does the key that the parameter-to-text loop skips, and so does the "***" masking in the logging code. Otherwise the password would start showing up in logs. I keep no old alias, because the point is a single name.

A test should set alfaLoginName and alfaLoginPassword in ADIF_Arguments.UserArgs. It should then check that GetUserArgsAsString(true) shows the name, shows the password as ***, and never contains the secret.